The CRL verifier still imports BouncyCastle under the prefixed WebAlvetor.Org.BouncyCastle namespaces, while the project is moving to the standard Org.BouncyCastle library. It needs to resolve against the same library as the OCSP verifier and the certificate code so the crypto layer builds and shares types consistently.

The CRL verifier in WebAlvetor.ABCpdf.Crypto pulls in Asn1, Asn1.X509, Math, X509 and X509.Extension from WebAlvetor.Org.BouncyCastle. The OCSP verifier is switching to plain Org.BouncyCastle, and the new certificate-info helper and the test PKI are written against Org.BouncyCastle too. If this file stays on the prefixed namespaces, its certificate, CRL and BigInteger types would be different types from the ones those callers hand it. It then either fails to compile or can't take objects from the test CA.

The fix is to repoint the five using directives to the Org.BouncyCastle equivalents. Aliasing the old namespace would only hide the mismatch, so I won't do that. I still need to check the body for fully qualified WebAlvetor.Org.BouncyCastle references, like the one in the OCSP nonce code, and for any API differences between the two libraries. A test should build a CRL with the test CA that revokes a child serial, and check that the verifier reports revoked for that child and good for one not listed.